The checks that decide whether the game is in the home base building mode do not all agree on what that mode is called. The player's role still tests against an older edit-mode value, and other systems such as the arena, sundries, research, hero summoning and map changesets each use their own name. Because of this, base-only behaviour can fail to build or can quietly stop firing: layout backups, challenge purchases, hero and experience updates, player-info notifications and record filling. Every one of these checks should test the scene's actual mode type, so base-only behaviour runs in the building mode and nowhere else.

Role asks `Level.Instance.gameScene.GameMode` in several places whether we are in the base-editing mode, and each time it compares against `GameScene.MODE_TYPE.BUILDING_EDIT`. `BackupBuildLayout` returns early unless we are in that mode and the role is `Level.Instance.PlayerRole`. The getter marked as special for the main menu returns `Level.SettingData.ShowRune` only in that mode. The challenge-count buying method and `ChallengeCountCost` bail out in every other case, and the cost method returns 0 there. The setter for the current active hero writes a `currentActiveHero` changeset, the fame setter sends `onChangePlayerInfo`, and the experience/level path logs a level event and notifies the UI, all only for the player's role in that mode. `FillRoleHeroMacord` clears and rebuilds `HeroInfoList` from `HeroManager` only in that mode.

The trouble is that the property these checks read is typed as `SceneBase.GameModeType`. MapChangesetCollection reads it into a local of type `GameMode`. Role compares it against a value from a different enum, and the other files each use yet another spelling: `GameMode.Normal`, `GameMode.NORMAL`, `GameMode.home`, `GameMode.EditMap`, `GameScene.GameModeEnum.Battle`. Those comparisons probably don't compile against the real property type. If they do compile through some older definition, they test the wrong thing. Either way, the player-only base logic is not reliably tied to the mode the scene actually reports.

I'm replacing each of these comparisons with `SceneBase.GameModeType.Building`, which is what the scene exposes. I could keep the old enum around and convert between the two, or add a helper on the scene, but that would keep two sources of truth for the same idea, and the mismatch is what caused this. Comparing directly against the scene's own enum is the smallest change and reads the same at every call site.

The edge cases are the polarity and the conjunctions. `BackupBuildLayout`, the buy method and `ChallengeCountCost` use `!=` combined with `||` on the role check as an early exit. The active hero, fame and level sites use `==` with `&&`. Each must keep its exact shape, with only the enum value changing. In particular, `ChallengeCountCost` has to return 0 in the same cases in which the buy method ignores the request, so the two conditions must stay identical. `FillRoleHeroMacord` has no role check, and it should still have none.

The same replacement is needed in ResearchCenterManager, HeroSummonManager, MapChangesetCollection, BuildingArena, SundryBase and PanelInventory, and probably in other files I still need to search for. The inventory check deserves a careful look. It used to name a battle value, and I need to confirm that gating equip clicks on the building mode is really what that panel intends. Likewise, each site that used "normal", "home" or "edit map" should be confirmed to mean the base-building scene and not some other mode. Once every caller is converted, I should grep for remaining uses of the old enum names so nothing is left comparing against a stale type.

A test should set the scene mode to Building with the player's role, then check three things: `BackupBuildLayout` proceeds, `ChallengeCountCost` reaches its real cost calculation, and a fame change sends `onChangePlayerInfo`. It should then switch to a non-building mode, or use a non-player role, and check the opposite: `ChallengeCountCost` returns 0, no notification or level event fires, and `FillRoleHeroMacord` leaves `HeroInfoList` untouched. The rune getter should return the setting only in Building mode.